The schema-generated types that this converter uses have been regenerated, and their enum members now have different names. These are the program type, memory type, autostart behaviour, calibration handle usage, XETK access type and write-at-data-update mode. The converter between project memory segments and the OHI description still uses the old member names, so it no longer builds. It should compile against the regenerated types. Every conversion in both directions must keep the same meaning as before, so that existing project files still load and save to the same segment types and settings.

Right now this converter maps between our project model and the OHI types. It uses MemorySegmentType, EAutostartBehavior, CalibrationHandleUsage and MemorySegmentAccess on our side. On the OHI side it uses prgType, memoryType, autostartBehavior, CALIBRATION_HANDLEUSAGE, xetkAccessType and IF_DATA_ETK_XETKWRITE_AT_DATA_UPDATE. The OHI side refers to members such as memoryType.SHARED_RAM, memoryType.INTERNAL, prgType.CODE_EMU, prgType.LOADER_BOOT_ROM and autostartBehavior.HALT. After regeneration those members no longer exist, so every case label and return that names them fails to compile. Other converters in the project are being moved to the new names at the same time, so the enum set itself is settled.

I will keep every mapping exactly as it is and only change which enum member each arm names. On the program type side:
- CODE_EMU becomes LIMITED_EMU_RAM.
- CALIBRATION_RAM becomes CALIBRATION_VARIABLES.
- CALIBRATION_ROM becomes OFFLINE_DATA.
- LOADER_MEMORY_AREA becomes USER_DEFINED_MEMORY.
- LOADER_BOOT_ROM becomes EXCLUDE_FROM_FLASH.

On the memory type side:
- SHARED_RAM becomes NOT_IN_ECU.
- INTERNAL becomes ROM.
- EXTERNAL_RAM becomes RAM.
- EXTERNAL becomes FLASH.

The other enums follow the same pattern. Autostart HALT, RESET_AND_RUN and RUN become LAST_ACTIVE_PAGE, ALWAYS_WP and ALWAYS_RP. Handle usage ABSOLUTE_REFERENCE, FOR_BANKING and TRADITIONAL become FIXED, DYNAMIC and NOT_USED. Access READ_WRITE and READ become ETK_XETK_EMULATION_MEMORY and SERIAL_INTERFACE. The reserved write modes DEFAULT, NN_0_FF and NN_FF_0 become USE_FILE, USE_ECU_FLASH and ERASE.

I considered two other options. One is casting to and from the underlying integers. The other is adding alias constants with the old names. Casting would hide any reordering in the generated enum. Aliases in generated code would be lost at the next regeneration. Naming the members directly lets the compiler catch it if they change again.

Several behaviours depend on checks and defaults, so the order of those checks has to be kept:
- The shared code block check runs before the program type switch. Any program type paired with NOT_IN_ECU must still give CODE_BLOCK_SHARED.
- On the way back, a shared block is written as prgType.CODE with memory type NOT_IN_ECU. The pair must still read back as shared.
- OFFLINE_DATA gives the internal calibration ROM only for memoryType.ROM, and the external one for anything else. Xct2OhiMemType must therefore send CALIBRATION_ROM to ROM through its default arm, and CALIBRATION_ROM_EXTERNAL to FLASH.
- DATA still uses ROM and the default for MEMORY_SEGMENT_2, and RAM for MEMORY_SEGMENT_3.
- The autostart and handle-usage defaults still log at Info level and fall back to the first member, which is now LAST_ACTIVE_PAGE or FIXED.
- In the access switch, the default arm stays on the READ_WRITE branch.

The comments in this file still mention SHARED_RAM and INTERNAL, and they now read out of step with the code. I'll update them to the new names so the explanations stay accurate.

Other converters need a check too. The code that generates calibration handles now skips handles whose usage is NOT_USED. Here, NOT_USED maps to CalibrationHandleUsage.TRADITIONAL. I should check whether skipping those handles is intended, but that is outside this file.

Tests should pin down round trips. Every MemorySegmentType should go through Xct2OhiType and Xct2OhiMemType and come back through the reverse mapping unchanged. The exceptions are the types that are deliberately merged, such as the reserved variants. Specific cases to cover:
- A shared code block comes back as shared.
- Calibration ROM keeps its internal or external flavour.
- MEMORY_SEGMENT_2 and MEMORY_SEGMENT_3 stay distinct.
- Each autostart value and each handle usage round-trips, and an out-of-range value falls back to the documented default.
- An unknown access value gives READ_WRITE.
- Each reserved segment variant writes the expected WRITE_AT_DATA_UPDATE member and sets the Specified flag.